In the favorite widget, drag-to-reorder stops working once the favorites panel is hidden and shown again, for example when the list becomes empty and then gets items. After reappearing, the list should again be reorderable by dragging, and the new order should be saved as before.

In the after-render step, the code returns early when `_lookupReady` is false or `_items` is empty. Otherwise it attaches SortableJS once and sets `_sortableAttached`. While the panel is hidden, the sortable-container leaves the DOM. The flag stays true, though, so when the container comes back the attach branch is skipped. The new element never gets SortableJS wiring, and onEnd never fires.

My fix goes in the early-return path: if `_sortableAttached` is true, I clear it and call `favoriteSortable.destroy` with `SortableKey`. The next render that has items then attaches to the fresh container. I clear the flag before the await, so it resets even if the JS call throws. A `JSDisconnectedException` is ignored, since that happens on circuit teardown, and any other failure is logged at debug level instead of breaking the render. A test should go from items, to empty, to items again and confirm that reordering still fires onEnd.